Several names in the N5GameMaster partial classes don't say what they mean, and that slows down anyone reading the code. The heal-cost block keeps the missing princess HP in a variable named after ice. Two coroutines are named for behaviour they don't describe. One local variable in the clear-screen setup is never used. I want these cleaned up so each name matches what the code does, with no change in gameplay or UI behaviour.

In the heal block, the code takes the HP from the level table for N5Inven.Static.princessLevel, subtracts princessHP, and casts the result to long as resultIce. That value is shown in textSkillPower3 and, multiplied by GetSpellCostHeal(), in textSkill3. So it is the lost HP, and the name is misleading. I'll rename it lostHp. I'll also drop the explicit long cast, but only if the table getter already returns a long or another type that converts to long implicitly. I need to check that before relying on it, because removing the cast must not change truncation. In the clear-screen setup, runtimePlatform is assigned from Application.platform and never read. The iOS/Android image toggles below it are hardcoded, so deleting the variable changes nothing.

The two coroutines get names that match their bodies. BlinkSpearBtn_Coroutine becomes ShowSpearGuide_Coroutine, and TextAlarmOfRebootStore becomes HideStoreGemFrontLayerAfterWhile. That second name is a private method, and the public one could be called from outside this partial file. So I have to search the project for every StartCoroutine call, string-based coroutine name and inspector reference to either name and update them together, or the build breaks or a string lookup fails without warning. The other partial files get the same kind of renames. There's no new logic to test. The check is that the project compiles and that the heal cost text and both coroutines behave exactly as before.